When audiology tests come in from a data exchange, new tests are sometimes not added, or tests without a proper test id are handled inconsistently. The lookup for missing tests and the check that decides whether to add a test use different identifiers. So a test can be reported as already stored when it is not. Tests should be matched on one identity so that every genuinely new test is added.

Right now impactedTestIds is built from each AudiologyTestInformation's Id, filtering out nulls and Guid.Empty on Id. The loop further down skips tests whose TestDetailId is empty. It then asks whether loadMissingAtisResult.Values contains the test's TestDetailId. The existing comments already flag the problem. The lookup is keyed on Id and the check on TestDetailId, so unless the two carry the same value, a test's TestDetailId is probably never among the missing values and the test is treated as existing. A test with an empty Id also drops out of the lookup but can still reach that check.

I could switch the check to Id instead. But the loop's guard and the value carried over from the data exchange device set are both about TestDetailId, so the cleaner fix is to build impactedTestIds from TestDetailId with the same null and Guid.Empty filter. Then a test skipped by the guard is exactly one left out of the lookup. The stale comments need trimming to match. A test should feed a test whose Id differs from its TestDetailId and confirm it gets added. It should also check that a test with an empty TestDetailId is skipped.